Several server-side search forms (drivers, materials, vehicle check-ins, payable documents, bank documents, among others) each filter their results on something that is not a column of the entity: a name search, a client, a reconciliation state, the current company. To do this, each form has its own copy of the same logic. It runs the base search unpaged, then keeps only the newly added rows whose id is in a computed set, and redoes the bookmark and top-limit paging by hand. Each form also has its own copy of the same small Text helper. These copies drift and are tedious to maintain. I want the base form class to offer this "restrict to these ids, then page" search once, so every form gets the same behaviour from one place.

Today the public FillObjectTree in the base form builds a collection, calls FilterObjects with the caller's topLimit and bookmark, and adds rows to the entity's table. Subclasses that need a server-side filter on ids work around it. Each one snapshots the rows already in the table, calls the base method with topLimit and bookmark set to 0, and computes its id set. It then walks table.Select() and removes every new row whose AutoId is not in the set. Among the rows that are in the set, it also removes the first bookmark ones and any beyond bookmark plus topLimit when topLimit is positive. The loop is the same in every subclass, even down to the counter expression, with only the variable names changing.

I want to move that loop into a protected overload of FillObjectTree that takes an ICollection<int> of ids first. When ids is null, it behaves exactly as the public method does now, passing topLimit and bookmark through to FilterObjects. The public method simply forwards with null. When ids is given, the overload snapshots the table's existing rows before reading and calls FilterObjects with 0 for both limits. After disposing the collection, it prunes new rows with the same condition the subclasses use. Keeping that condition unchanged matters, because existing callers depend on its exact paging. Accepting ICollection<int> lets callers pass either a List or a HashSet, since the bank form uses a HashSet. I also have to hoist the table lookup above the try block, because both the snapshot and the pruning need it. If the table is missing, the overload skips the snapshot and the pruning.

One choice was to make the base method virtual-with-hook instead. But the subclasses compute their ids in quite different ways (object queries, raw SQL), so taking the ids as a parameter is simpler. The duplicated private Text helpers go away, and the base Text becomes protected so that subclasses can still use it. The callers change too: each builds ids, or null, and calls the overload. Any post-processing, such as PreencherCodigoFiscal or MarcarApuracao, runs afterwards on the table.

Tests should check several things. With null ids, the result should be the same as today. With ids, only matching rows should remain. The bookmark should skip that many matching rows, and a positive topLimit should cap how many are kept, while a topLimit of zero keeps all matches. Rows already in the table before the call must never be removed.